Holding the Escape key makes the ESC handler fire again on every frame the key stays down. That means one long press can close or back out of several screens at once. A held Escape should trigger the handler exactly once per press.

ESCBehaviour.Update checks Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, so OnESCKey is invoked again each frame for as long as Escape stays down. Switching to Input.GetKeyDown fixes this, because it is true only on the frame the key goes down, so a held key fires once. The OnlyOnActiveScene branch stays as it is. It only decides which scene's handler reacts, not how often the key is detected. I'd rather use the engine's edge detection than keep my own "was pressed last frame" flag in the component. A flag would duplicate built-in behaviour and could get out of sync if the object is disabled while the key is held.

The test should pin down the held case. It creates a fresh ESCBehaviour with OnlyOnActiveScene off, so the active-scene check doesn't interfere. It gives it a new UnityEvent with a counting listener, holds Escape, and runs for 0.3 seconds, which spans many frames. Then it asserts the listener fired exactly once.